The tutorial in the game scene is incomplete. It builds only four pages, so the map points for the other tutorial moments (big rock, enemy, drill, goal, and the second chalk page) cannot be placed or shown. The arrow page acts like a plain line page and never sets the tutorial's arrows flying, so the player cannot learn that a drawn line stops them. The guide text also does not show as it should on stage 1-1. I want all nine pages to behave as in the game, including the arrow launch and the goal page sending the guide away.

Right now `Tutorials` creates the Tutorial with `Make.Add<Tutorial>` on the camera and only then adds the TutorialText child with its sprite. It makes four pages. Every page below `Tutorial.KIND_STAR` gets start and end marks, a hand and a `TutorialLine`, and the rest get `TutorialStar`. That means the arrow page (`KIND_ALLOW`) waits for a line like the chalk page and does nothing else. Pages 4 to 8 do not exist, and neither do their `TutorialPoint`s, so `place TutorialPoint5` has nothing to copy.

The guide problem is probably about start order. TutorialText's own Start hides it, and the Tutorial's StartSignal shows it on 1-1. Because the Tutorial component exists before its text child, the hide probably runs after the show and leaves the guide hidden. I'll build a plain root object first, add the TutorialText under it, and only then add `Tutorial` to the root and wire `tutorialText`. The guide then hides first and is shown afterward. A simpler reorder within `Make.Add<Tutorial>` can't help, because that call adds the component at once.

For the pages I'll replace the two-way branch with a switch over nine kinds. Chalk keeps `TutorialLine`. The arrow page gets `TutorialArrow` with its own marks running vertically, and `ArrowNum` set to 2 through `Make.Set`, since it drives two arrows named ArrowHae1 and ArrowHae2. Page 4 gets `TutorialChalk` with an arrow sprite. Page 5 gets `TutorialBigRock` and page 6 gets `TutorialEnemy`, each with its own mark positions. Page 7 gets `TutorialDrill`, page 8 gets `TutorialGoal`, and the remaining pages stay `TutorialStar`. Four page types need the same start/end boxes and a hand that starts at "start", so I'll move that into a small `Marks` helper that returns the hand. Copying the three lines four times would make the positions easy to get wrong. The loop bound and the array length both become 9, and the comment should list the new pages and `TutorialPoint[1-8]`.

Other code has to change too. The arrow page looks up the arrows by name and adds ArrowHae to them, so the placeables need ArrowHae1 and ArrowHae2 as still arrows: a Rigidbody with gravity off and an arrow sprite. The comment about pieces whose code takes the player from MapParts should list ArrowHae as well. I still need to check that `TutorialArrow`, `TutorialChalk`, `TutorialBigRock`, `TutorialEnemy`, `TutorialDrill` and `TutorialGoal` exist with the `hand` and `arrow` fields I'm setting, and that the private `ArrowNum` field is named that way.

There are a few edge cases. The star, chalk, drill and goal pages close on a tap or release, and the goal page only does so after about 0.6 s. An early tap must leave it open. Its release must then remove the guide entirely, not just hide it. The big-rock page must ignore a line that doesn't start on "start", and a rejected line should leave no drawn line behind. On the arrow page, a line drawn across the arrows' path should stop them, and without one they should hit the player.

Tests should cover each of these. On 1-1 the arrow page closes on its drag and the arrows then fly with an ARROW sound. Run it once blocked and once unblocked, checking the player's state and whether the death reason is arrow or none. A test on page 8 should check that the guide is shown, that the page stays open after a quick tap, and that after a later tap nothing tutorial-named is left in `show`. A test on page 5 should check that a stray drag keeps the page open with zero lines, and that a proper start-to-end drag closes it.